When the program runs under Mono, paths come back with forward slashes. The helpers that split a path into folder, file name and extension only recognise backslashes. On those systems they find no separator, or they split at a colon, so folder lookups and file-name handling go wrong. Forward slashes should count as separators exactly as backslashes do, on every platform.

ParseFilePath, GetFolder and GetLastPathElement all use the same split rule. They take the last backslash, and only when there is none do they fall back to the first colon. A Mono-style path like "/home/x/b.mdl" has no backslash and no colon. GetFolder then returns its no-separator result, and GetLastPathElement hands back the whole string as the "name". I'll switch the search in all three to find the last of either "\" or "/". That keeps the three in step, which GetFolder's comment ("Same split rule as ParseFilePath") expects. A mixed path such as "C:\a/b.mdl" then splits at whichever separator comes last, which is what we want. I'm not normalising the whole string to one separator first, because the returned folder and name should stay exactly as the caller passed them in. The colon fallback still applies only when neither separator is present.

I'll update the comment in ParseFilePath to say slashes count too. Other places in the project may search for "\" on their own, so they still need a look. A test should pin down that "/a/b.mdl" gives "/a", "b" and "mdl", that backslash and "C:b.txt" inputs behave as before, and that a mixed-separator path splits at the last separator.